The whirlpool weapon names its local sphere collider variable with a misspelling, "Sphere_Coilider". The tornado weapon uses the same misspelled name. That makes the code harder to read and harder to search for. Please correct the spelling in both the open and shrink routines, and do it together with the other naming cleanups across the weapon and spawner code. Behaviour must not change.

In OpenWhirlpool the code adds a SphereCollider, makes it a trigger and sets its radius to 110 local units, so the trigger shrinks along with the transform. In BeSmall it looks the collider up again, disables it so the shrinking whirlpool stops catching things, and then scales to zero over 0.5 seconds. Both methods hold the collider in a local called Sphere_Coilider. The name is only a misspelling of "Collider" and nothing depends on it. Renaming it to Sphere_Collider is purely cosmetic.

The variable is local in each method, so the rename cannot leak out to other code or to serialized fields. I keep the null checks, the trigger flag, the radius and the scale timing exactly as they are. The same rename belongs in Weapon_Tornado's BeSmall so the two weapons read the same way. I should probably also search the project for any other Sphere_Coilider spellings. No new test is needed beyond checking that the whirlpool still catches targets and stops catching them once it starts to shrink.